When a Date field is posted back, the row ends up keeping its old date and taking the time of day from the posted value. For a date picker that is backwards: the user's chosen date is lost. The posted date should replace the row's date while the row's existing time of day stays as it was.

In the Date branch, Value has already been converted to local time from the posted value. The code then reads the row's current value through CDataHelper.GetData and CUtils.GetNotNullDateTimeValue, and builds the result from valueTime.Date plus the posted value's TimeOfDay. The client posts the local midnight of the chosen day, so the result is the old row date at midnight, or whatever time the posted value carries, and the chosen date is discarded. The fix is to swap the two parts: ((DateTime)Value).Date + valueTime.TimeOfDay. I also need to rewrite the comment, because it describes the wrong direction. Its example should become 2000-05-10 14:30 with a posted 2000-06-01, giving 2000-06-01 14:30.

A test should call CPartPage.CorrectValue with a DataTable row that holds 2000-05-10 14:30 and a posted value of milliseconds since 1970 for local midnight on 2000-06-01. It should assert the result is 2000-06-01 14:30. Building the input from local midnight keeps the test independent of the machine's time zone.